The analytics events the game posts carry more than is needed. Each one includes the loaded scene name and the platform string, and the online tests expect the scene in the printed output. Events should keep only game, version, event name, runs and session counts. Separately, nothing checks that a score post made with no connection shows the "ScoresInternetToPost" message.

Today Analytiks builds a WWWForm with game, version, event, scene (from Application.loadedLevelName), runs, session, totalsessions and platform (Application.platform.ToString()). I'll drop the scene and platform fields and keep the rest. The analytics test in OnlineTests asserts server.Printed with "scene=Game" inside the expected line for both the Load Scene and Quit Game events. Those strings have to lose that part, or the test keeps expecting a field that is no longer sent. Whoever reads these events on the server may still expect scene or platform, so that probably needs a look.

While I'm in OnlineTests, the offline scores test only checks the "ScoresInternetToGet" message. I'll also check posting. I set GUISettingss.username to "tester" first, because the post probably needs a name. Then I start postScore(100) as a coroutine on Scores(), wait 0.1 seconds, and assert that "ScoresInternetToPost" shows. This runs before the Server block opens, so no server is there to answer.